The alarm group's export command and the project compare of two alarm groups have no tests. We want tests that check the export writes the group's alarms (header line, then one line per alarm carrying its ID and expression), and that comparing two groups builds the expected tree. These tests need the same alarm-group fixture and editor-opening setup the existing editor tests already use.

In the existing editor tests, CreateAlarmGroup loads an empty project and builds an alarm group with one digital alarm on PLC_PRG.bOverheat. OpenEditor gets the view factory from the component manager, checks it accepts the object type, and opens the view on a form. Both helpers are private static, so a new test class for export and compare can't call them. I don't want to copy that setup, because then two fixtures would drift apart.

I'll make both helpers internal rather than public. The new class sits in the same test assembly and namespace, and the rest of the project doesn't need to see them. Nothing else in them changes. The export command works on the editor in front, so the test engine's Frame needs a settable static that a test can fill with a mocked frame and clear in a finally block. The tests should check the export header starts "ID;ObservationType;" and that there is a single line for alarm 1 containing PLC_PRG.bOverheat. For the compare, an alarm that only the right group has should appear alone on the right.